The time-shift and live-editing slider bars in this window do not show the view models that the application's time-line commands act on, so those commands never reach the bars on screen. The 30-hour maximum time is also applied to the live-editing bar rather than the time-shift bar. Separately, refreshing the stream service name and channel-link button fails when no current stream profile exists. The bars should reflect the shared time-line state in every window that shows them, and a missing profile should simply leave the service name and link button as they are.

On load, this window attaches a thumbnail window to LiveEditingBar and then casts LiveEditingBar.ViewModel to TimeShiftSliderBarViewModel to set MaximumTime to 30 hours. Two things are off here. Neither bar gets the view model that CRecMain holds as vmLiveEditing or vmTimeshiftSliderBarViewModel. Those are the objects the time-line commands operate on, so whatever view models the bars have now are disconnected from them. The maximum time is also set on the live-editing bar's view model, although it is a time-shift setting. That cast probably fails or lands on the wrong bar, depending on what LiveEditingBar.ViewModel actually is.

The fix is to bind both bars to CRecMain's instances. Another window that also hosts a LiveEditingBar needs the same live-edit view model, and I don't want to assume which window loads first. So each window checks whether CRecMain.Singleton.vmLiveEditing is null, creates a LiveEditingSliderBarViewModel if it is, and then assigns it to its bar. I do the same for vmTimeshiftSliderBarViewModel here. The MaximumTime assignment then moves to TimeShiftBar.ViewModel, which is now known to be a TimeShiftSliderBarViewModel. I could instead have CRecMain build these eagerly. But whoever needs them first creating them keeps the change inside the windows that use them. It also matches what the other window does, and it avoids changing CRecMain's initialisation order, which I would have to check first. The other window gets the matching lazy creation for vmLiveEditing so that both end up sharing one instance.

The second problem is in the stream refresh path. It calls devInfoViemModel.vmStreamProfile.GetCurProfile(false) and immediately reads uProfile.eStreamService. When there is no current profile, that dereference throws and the rest of the block never runs, including the IsStreamLogin check that follows. I wrap the service-name and link-flag updates in a null check on uProfile. vmTopLayer and vmCapturePage then keep their previous strStreamService and bHttpLink values, which is what the comment describes. The existing rule stays as it is: a service described as "RTMP" hides the link button, and any other service shows it, with both view models set together so they stay in step. The login check after the block runs whether or not a profile exists.

There are edge cases to think through. If the other window loads first, this window must pick up its vmLiveEditing instead of replacing it, and the null check ensures that. If both windows are open, a command on the shared view model should move both bars. The time-shift maximum must not touch the live-edit bar.

Tests should cover several things. Loading this window with no existing view models should create them and bind both bars. Loading it after the other window should reuse the same vmLiveEditing instance. TimeShiftBar's view model should report a 30-hour MaximumTime. The refresh should not throw when GetCurProfile returns null, and should leave the stream name and link flag unchanged in that case. "RTMP" should still hide the link, and any other service should show it, on both view models.